The comments on `IsRunInBackGround` and in the receive-failure path of `NetworkSystem` say a background failure is reported as a disconnect "straight away". That is misleading. They should say it surfaces on the next `Tick`, so readers stop expecting an immediate disconnect.

When the receive loop fails, the handler clears `UseThreadReceiveMsg`. In the foreground it sets `nTryReconnect` to 3 and keeps the session. In the background it arms no reconnects. Two comments describe that background branch as reporting the disconnect "straight away": the summary on `IsRunInBackGround` and the inline note above the `if (!IsRunInBackGround)` check. As far as I can trace, the failure handler does not raise the disconnect itself. The disconnect surfaces when `Tick` next runs and picks up the failed state. Someone reading "straight away" could reasonably expect it to fire synchronously on the receive thread, and build on that wrongly.

I am only correcting wording, not behaviour. Both comments should say the same thing: reported as a disconnect on the next `Tick`. The part of the summary saying `Tick` skips timed reconnects while paused stays as it is. Behaviour is unchanged, so no test is needed. It is still worth confirming in `Tick` that the background disconnect is actually emitted there.